Events returned by a date search have no readable text form, so lists that show them by their string value give nothing useful. Each found event should render as readable text that starts with its state, for example "Closed " for the event this test creates.

Today the find-by-date test creates an event with NewEvent(day, "r1", "NONE", def.Id), searches with FindEventsByDate over that day, and checks only that an item with the matching Id comes back. Nothing checks how that item looks as text. The item type probably lacks a meaningful ToString, so any list that formats it by value likely shows something unhelpful. The third argument "NONE" is probably the state that should appear as "Closed", but I still need to check that mapping in the event item code.

I format the item with string.Format("{0}", …) rather than calling ToString directly, because that is the same path a list or binding would use, and it does not throw on a null. I pick the item with First on the same Id, and the Contains check just before it guarantees a match. I assert only the "Closed " prefix and not the whole string, so later fields can change without breaking the test. The text form itself has to be written in the item type. The test pins down that the state label comes first.